The device-settings code that reads and writes the controller configuration is full of noise: casts that convert a value to the type it already has, and one-use local variables that only pass a value straight into the next call. This makes the byte-packing paths (names, effect steps, the item byte, percentage scaling) and the IP and Port setters harder to read and review than they need to be. Please tidy these spots so the intent is plain, without changing any bytes sent to the device or any stored parameter value.

This is a readability pass, and the one rule I hold myself to is that nothing observable may change. Every byte written to the device and every value stored in a DeviceParameter has to come out the same. So for each cast or temporary I want to drop, I first check that it really does nothing.

The IP getter copies p.DeviceParameter.Value as string into a local r, uses r once in IPAddress.TryParse, and never touches it again. Passing the expression straight to TryParse is the same call. In the setter, v is already a string (value.ToString() or ""), so (string)v is a no-op. For Port, I expect value is already a ushort, since the property is probably typed that way, so (ushort)value adds nothing. That one deserves a quick look before I remove it. Value is probably an object, and if the property were a wider type, dropping the cast would change which boxed type gets stored.

For the percentage scaling, bytesEFX_Step[n * 4 + 2] * 100/255f is already a float. Math.Round has no float overload that beats the implicit float-to-double widening, and the conversion to decimal is explicit, so the call resolves to Math.Round(double) with or without the (double) wrapper. The commented example still holds: 128 gives about 50.196, which rounds to 50. The outer (byte) cast stays, because that is the real narrowing.

The three name loops (ECG, group, scene) each compute e = Math.Min(10, buff.Length) and pass it once to Array.Copy. Inlining it keeps the same rule: copy at most 10 bytes and leave shorter names zero-padded in the 10-byte slot at n * 10. For the EVG_ETS write, the other WriteProperty calls right next to it already pass MAX_ECGCOUNT uncast. Whatever the parameter type is, it clearly accepts MAX_ECGCOUNT directly, so (ushort)(MAX_ECGCOUNT) is redundant and only makes that one line look different from its neighbours.

The item byte in WriteEffects needs the most care. It currently casts Index to byte before masking with 0x3f, and also casts the 0x00/0x40 conditional to byte. Masking with 0x3f keeps only the low six bits, and those are the same whether or not the value was first truncated to a byte. Both branches of the conditional fit in a byte as well. Operator precedence is unchanged, since & binds tighter than |, and the outer (byte) cast still narrows the final result. So the encoding still matches what ReadAll decodes: the index in the low six bits, plus 0x40 for anything that is not a Group. I leave the delay path (0x80 alone) and the TimeSpan divide-by-ten logic alone.

I considered going further and pulling the repeated name-packing code into a helper. That would change structure rather than just remove noise, so I keep this pass to deletions only. A test should pin down the unchanged behaviour. An effect step with a raw value of 128 should read back as 50. Item bytes for a Group and a non-Group with the same index should differ only by 0x40, including an index above 63, where only the low six bits survive. Names longer than 10 UTF-8 bytes should be cut to 10, and shorter ones padded with zeros. Setting IP to null should store an empty string, and the Port parameter value should keep the same runtime type it has today.